The pirate ship defeat, sinking and loot code is hard to read and review. Null checks carry redundant casts to UnityEngine.Object, FieldInfo, MethodInfo or Coroutine. Plain booleans are wrapped in (bool). Member access is mixed with and without `this.`. Some local names are misleading, like "crewside" for a side direction, "crewcratePrefab" for the crate prefab, and "max" for a rolled amount. The sinking spin cap is written as bare numbers. I want this tidied to one consistent, idiomatic style with no change at all in gameplay, networking or loot behaviour.

Right now the defeat path, BeginSinking, the sinking force step and SpawnLoot compare Unity objects through explicit casts such as (UnityEngine.Object)(null). They wrap already-boolean expressions in (bool)(...), and they mix `this._field` with bare `_field`. None of this changes meaning. Unity's overloaded equality is still chosen when the static type derives from UnityEngine.Object, and a bool cast on a bool does nothing. The clutter hides the conditions that actually matter, such as "replicate && _authority && ShipDefeatCreditedToPlayer()" gating loot and "_defeatBroken && replicate" gating the early return.

The one place I need to be careful is whether every cast really was redundant. For Renderer, Collider, Rigidbody, Ship, ZNetView, WearNTear, GameObject and the plugin, the declared types derive from UnityEngine.Object, so `x == null` still goes through Unity's destroyed-object check. For FieldInfo and MethodInfo, reflection defines its own equality operators, and comparing to a null literal is fine. Coroutine is an ordinary managed reference, so plain null comparison is correct. boardedTargetAtDeath still needs a look. If it is declared as an interface or as object rather than a Unity type, dropping the cast would quietly switch it to reference equality and miss destroyed targets. I expect it is a Unity component type, but I will confirm the declaration before I simplify that check.

In the sink step, the spin cap is written as 0.0625f for the squared comparison and 0.25f for the clamp, and a comment explains that one is the square of the other. I will introduce a named constant, SinkingMaxTurnRate, set to 0.25f. The comparison becomes the constant times itself, and the clamp uses the constant directly. This keeps both numbers from drifting apart if someone tunes one later. It also lets the comment describe intent instead of arithmetic. I prefer this to keeping the literals with a better comment, because the pair only makes sense when they stay in sync. The constant must be declared with the class's other tuning values, and it must equal 0.25f exactly, or wreck behaviour changes.

The renames are purely local. crewside becomes sideDirection, since it is the hull's flattened right vector and has nothing to do with crew. crewcratePrefab becomes cratePrefab. In the gem roll, max becomes amount, because it holds the number of items granted, not an upper bound; candidateMax already plays that role. I will keep the fallback logic for a hull lying on its side, the crate spacing, and the Ruby and rank rules exactly as they are.

The crew-seating code in the companion file has the same style problems: `this.` prefixes and Unity null casts in the stored crew prefab lookup and the hull name caching. I will clean it the same way so the two files read alike. I will not touch any of its logic.

For verification, the behaviour to pin down is what existed before. A defeated ship with player credit spawns loot exactly once across the break and sink paths. A non-replicated break still hides renderers and colliders on a peer that has already seen a replicated break. The body's centre of mass and inertia are restored after colliders are disabled. Sinking runs once. The wreck's angular velocity never exceeds 0.25 rad/s. The reward rolls keep their amount ranges per hull rank. A test that sinks a spinning hull and checks the clamp, plus one that defeats a ship twice and counts crates, would cover the parts most at risk.